The enemy's LookAtPlayer script doesn't face the player properly. The enemy swings toward a wrong point, and it can tilt or turn sideways instead of just turning to face the player. The enemy should stay upright, rotate only around its vertical axis, and always face the player horizontally.

In Update, the script copies target.position into someVector. It then overwrites someVector.x with enemylocation.position.y and calls enemylocation.LookAt on the result. That assignment mixes axes. The aim point's horizontal x becomes the enemy's height, so the enemy looks at a spot that has nothing to do with where the player is across x. Meanwhile the y component keeps the player's height, so any height difference pitches the enemy up or down. The intent is plainly to flatten the aim point, and the fix is to set someVector.y to enemylocation.position.y, leaving x and z as the player's. I'll also correct the class summary and the inline comment so they describe the level turn.

One edge case: when the player stands directly above or below the enemy, the flattened point equals the enemy's own position. What LookAt does with a zero direction there probably needs a look. A test should place the target at a different height and offset on x and z, then check that the enemy's forward has no vertical component and points at the player's horizontal position.